When a board-event wait action is set up without an on-screen counter, it throws a null reference on re-entry or when the count updates. The action should still work without a counter and just skip the counter display, so scenes without that UI element do not crash.

WaitForBoardEventAction assumes uiCounter is always assigned. On every execution after the first, it calls uiCounter.SetVisible(true) before calling BlockUI(false). UpdateUICounter also writes number minus current into the counter's text. If no counter is attached, both calls dereference null. In the re-entry path the exception hits before BlockUI(false) runs, so the UI probably stays blocked. The waiting logic does not need the counter at all; the counter only displays progress.

I'll put a null check around each use of uiCounter rather than requiring every setup to supply one or failing early. That way, counter-less configurations become valid. BlockUI(false) stays outside the guard so unblocking still happens, and firstExecute still flips to false as before. BlockUI itself may touch other references and still needs a look. Tests should run the action with no counter through several executions and count updates: no exception, and the UI ends up unblocked. A second case with a counter should confirm the text still shows the remaining count.